The test suite has gaps in two places. The cinematic fade test never checks the fade texture's state partway through the fade-back, only at the end. The platform-helpers test never checks that a desktop-only object survives outside the web player. Both behaviours should be pinned so that regressions are caught.

In the cinematic test, once the fade texture disappears after the first half-second, the test jumps ahead 1.5 seconds and asserts only that the fade colour's red channel has reached 0 and that the music is unmuted. A fade that snapped straight to black, or never showed the white-to-black transition, would still pass. I plan to split that wait into 0.5 and then 1. At the midpoint the red channel should be 1, and the final check for 0 stays the same. That pins down the sequence and its timing, not just the end state. The total time advanced stays at 1.5, so the final assertion and the music unmute check see the same state as before.

For PlatformAndViewHelpers, the test currently asserts only that "WebPlayerHint" is gone and that the cursor is locked. I will create a GameObject carrying DestroyInWebPlayer before the frame runs, then assert it still exists afterwards. This covers the non-web path, where the component must not destroy its object.